Two comments in the MediEvil_game height calculation describe the logic backwards. They call the row height plus 15 a minimum and say SP+200 is raised to the line-count product. The code caps it instead. Fix the comments so readers are not misled.

In this branch the code reads the row height at S5+72, adds 15 and writes the result to SP+200. The comment calls that value a "minimum height", but it is only where the value starts. Further on, the line count from SP+144 is multiplied by the row height held in A2, with the 64-bit product split into LO and HI. The comment there says SP+200 is "raised to at least" that product. As I read the comparison that follows, the product acts as an upper bound, so SP+200 is capped at it, not raised. The comments state the opposite of what the code does.

I am changing wording only and leaving the register moves, the U16 reads and writes and the arithmetic alone, so behaviour stays the same. I am not rewriting the clamp into a Math.Min form, because that would risk changing how it compares signed and unsigned values. No test is needed beyond the existing build still passing, and I still need to check the comparison's direction once more against the lines that follow the multiply.